In the end-of-game popup that shows player 1's side-bet results, the three local variables that hold the outcome against each opponent are named WonBet, WonBet1 and WonBet2. The names read like a yes/no "won" flag, but they hold a result string that can also mean lost, tie or no bet. Their numbers are also off by one from the player they describe: WonBet1 is player 3. This makes the scoreboard code easy to misread. The variables should have names that say plainly which opponent each one covers and that it holds a result, with behaviour unchanged.

The popup reads player 1's betVictoryMap at indexes 2, 3 and 4, one per opponent. Each entry goes through getActionFromVictoryMap, and the resulting strings are stored in WonBet, WonBet1 and WonBet2. Each opponent then gets the same branch structure. If the string is neither "NOTBET" nor "TIE BET", the bet amount from GetTotalBetAmountForPlayer is shown and the flag is turned on. A "WON" result then adds the amount to TotalWon with a green flag, and anything else subtracts it with a red flag. A "TIE BET" hides the flag and writes "TIE ". The code before this point already notes that index 1 is unused and that an unknown code counts as a loss.

The problem is only in the names. "WonBet" suggests a boolean, yet the value is compared against "WON", "TIE BET" and "NOTBET". The numeric suffixes mislead too. The bare name is player 2, suffix 1 is player 3 and suffix 2 is player 4. So a reader who sees WonBet1 next to PlayerTitle_scoreboard3_bet has to check the trailing comments to trust that the pairing is right. I want names that state the opponent's seat number and that the value is a bet result: player2BetResult, player3BetResult and player4BetResult. These line up with the map indexes, with the GetTotalBetAmountForPlayer arguments and with the numbered scoreboard fields.

The code suggests a bigger cleanup. The three blocks are nearly identical, so they could become a loop over seats 2 to 4, with the scoreboard widgets held in arrays. I am not doing that here. It would change how the UI fields are wired, which probably involves inspector references I would have to check. This task is about readability with no behaviour change. I also considered keeping the "WonBet" stem and fixing only the numbers. I rejected that because the stem itself is the misleading part.

These are locals, so the rename stays inside this method. Every use has to move together: the three declarations, each "not NOTBET and not TIE BET" guard, the "WON" checks, the "TIE BET" else-if branches, and the place where the player 3 result string is written into Value_Title3_bet. Any missed reference fails to compile, which guards against a half-done rename. I will keep the trailing "Player N, Action" comments, and the existing comments on the first block still apply word for word. Similar renames of unclear locals in the other scripts are going in alongside this one, but none of them share identifiers with this method.

On edge cases, nothing about the logic moves. An unknown code still drops into the loss path and subtracts its amount. A tie still hides the flag. A "NOTBET" still skips the amount entirely. I will keep the odd extra spaces inside the player 4 conditions as they are, so that this stays a pure rename and is easy to review.

A test should confirm that behaviour is identical. It should cover wins of 500 and 200 against a loss of 300, which the existing comment says total 400. It should check that each opponent's flag colour and visibility match that opponent's result, so that player 3's title gets player 3's string and not another seat's. It should check that a tie against any opponent leaves TotalWon unchanged and shows "TIE ". It should also check that an unrecognised code still reduces the total. These checks protect against a rename that quietly swaps two seats.